Each time I switch back to the flight radio tab or the tactics tab, the grid is rebuilt from scratch. My selection and scroll position are lost, and it costs time for nothing. These lists should be filled only the first time the tab is shown, so returning to a tab keeps where I was.

Right now tabFltComm_Enter reads FltRadio.map only when FltRadio is empty, but it calls FillFltRadio on every Enter. tabTactics_Enter does the same: it reads Tactics.dat only when TacticTable is empty but calls FillTactics on every entry. Each Fill call probably clears and repopulates the grid, which resets the selection whenever focus comes back to the tab. The fix is to move each Fill call inside the same first-load condition as the read, so the grid is built once along with the data. I'm keeping the existing Length = 0 guard rather than adding a separate "filled" flag, because it already marks the first visit.

One edge case: if the file has no entries, Length stays 0, so the read and fill run again on the next Enter. That matches how the read already behaves. Other code that edits FltRadio or TacticTable may rely on the Enter refill to update the grid, so those paths need a look to make sure they refresh the grid themselves. A test should select a row, leave the tab, come back, and check that the selection is still there.